Parts of the dashboard's cost and summary code are hard to follow. The sum of monthly rent from rented contracts is held in a variable called "penalties". The last operating charges go under a name whose meaning is unclear. The int clamp compares against bare numeric literals instead of the int limits it reports. Related files have similar opaque names and repeated tick constants. I want these names and constants to say what they mean, so the cost arithmetic can be reviewed with confidence. Computed totals, log output and clamping results must stay exactly the same.

When there is at least one contract, the accrual routine walks wallet.Contracts. For each one where IsRented is true, it adds MonthlyRent, as a BigInteger, into a variable named penalties. If that sum is positive, it logs it and adds it to total. Nothing about this is a penalty; it is rent. The summary routine later reads lastOperatingCharges into a decimal with a name whose meaning is unclear. It subtracts that from net to get the adjustment and logs it on its own and added to fixedCosts. The existing comment already calls the value "last operating charges", so the variable name disagrees with the documentation right beside it.

My plan is to rename penalties to rentCharges and the unclear decimal to operatingCharges, and to touch nothing else in those expressions. Every read and write keeps the same operands and the same StringTable format calls, so totals, the adjustment and the logged text stay as they are. I am renaming in place rather than pulling the rent loop into a helper. A helper would be a structural change, and this pass is meant to be a behaviour-neutral clarification.

In the int clamp, the bounds are written as 2147483647L and -2147483648L, while the log lines and return values already use int.MaxValue and int.MinValue. Comparing against int.MaxValue and int.MinValue directly gives the same numeric bounds; for what is probably a long parameter, the int constants widen implicitly. The strict greater-than and less-than stay as they are. So a value exactly equal to either limit still passes through, and only values beyond a limit are logged and replaced. In the month lookup, the temporary DateTime local for the null-Calendar case does nothing, so I will read DateTime.Now.Month directly.

The same clean-up runs alongside in neighbouring files. Several hard-coded 10s that represent one tick of minutes become TickMinutes. Misleading locals such as margin2, rollDurationDays, tht, fallbackFuel, fallbackTime and cph get names that match what they hold. An unnecessary double cast on Hours is dropped. Those edits should also leave behaviour untouched, but it still needs a look whether TickMinutes really equals 10 everywhere it is now used.

Tests should pin the unchanged results. The accrual total should still include the summed MonthlyRent of rented contracts only, and should not add it when the sum is zero. The adjustment should still equal net minus lastOperatingCharges. The clamp should return int.MaxValue and int.MinValue unchanged, and clamp and log one step beyond each. With Calendar null, the month should come from the current date.